The Android app's list of audio back ends includes the OpenSL ES renderer. That renderer depends on a native library that is not part of the source tree, so the app cannot build or run cleanly from source. Only back ends that work with what the source provides should be offered.

Right now the activity builds a list of SoundEngine3.AudioIO.BaseAudioDriver instances. It adds Wrappers.SoundEngineAdapter and then Wrappers.OpenSLESRenderer. The OpenSL ES renderer relies on the native libPrireNexSoundEngineNativeLib, which the source does not hold. Any path that instantiates it probably fails at load time or on its first native call. I will drop that entry and leave a short comment explaining why, pointing to the README, so nobody adds it back by accident. Guarding it with a runtime check would keep a dead option around. Removing the OpenSLESRenderer class entirely belongs in other files, and I still need to look at them.

I am also adding a using for PrireNex_3, which the file's remaining code probably needs once the OpenSL wrapper is gone. That needs confirming at compile time. Any code that assumes the list has two entries, or picks a driver by index, must be checked. A test should confirm that the list holds only the AudioTrack-based adapter and that startup works without the native library.